The test helper that picks a calendar day only ever steps forward and compares months without years, so it loops or lands wrong when the target is in an earlier month or another year. It also taps the cell by its bare day number, which misses cells whose label carries today or holiday markers. Tests pick days with workarounds instead. The helper should reach any date reliably so those workarounds can go.

PickDay currently loops pressing ">" until CalendarViewModel.CurrentDate.Month equals the target month. A past month is never reached by going forward within the same year, and month-only comparison ignores the year. It then presses day.Day.ToString(), but a cell for today or a holiday probably renders a different label. Judging by what I plan to press, that label has " *" or " x" appended, and a bare number may not match it. I'll compute the signed month distance from the shown date, using years*12 plus the month difference, and press ">" or "<" that many times. Then I'll look up the matching cell in CalendarPageViewModel._staticCalendarList and build the label from its CurrentDate and HolidayDate flags. Single is right because each date should appear once in the grid. This assumes the list holds the target month after navigating, which still needs a look.

With that in place, the callers' workarounds can go. The yesterday test manually pressed "<" until the month matched before invoking CurrentDateCommand directly, and that manual navigation is removed. The booking test pressed ">" then "<" before PickDay, which is also dropped. The suite should cover picking a day in the previous month, one across a year boundary, and today's marked cell.